In the LINQ to SQL data model, a transaction detail record cannot reach its log entries. Each log row already stores a TransactionDetailID, but neither entity exposes the relationship. Code therefore has to query the log table by ID by hand, and assigning a log to a detail in memory does not keep the two sides in sync. What is wanted is navigation both ways: the collection of logs from a transaction detail, and the parent detail from a log. It should behave like the other associations in the model, such as the one to the external payment profile.

Today tw_TransactionDetail has only one association, an EntityRef to tw_ExternalPaymentProfile, set up in the constructor. tw_TransactionDetailLog has a plain TransactionDetailID column with nothing linked to it. Nothing in the mapping ties the two tables together, so the data context cannot follow the relation and callers must join by hand. This probably comes from the schema foreign key not being in the model. Other entities in the model are getting the same kind of parent-to-child sets, for example tw_Tag to tw_TagJoin and tw_LeadStatusType to tw_LeadStatus.

I'll follow the existing one-to-many pattern so this matches the rest of the model. On the parent, I add an EntitySet of tw_TransactionDetailLog, created in the constructor with attach and detach callbacks. It is exposed through an AssociationAttribute keyed TransactionDetailID to TransactionDetailID, and its setter uses Assign. The attach callback sets entity.tw_TransactionDetail to this, and the detach callback sets it to null. Both call SendPropertyChanging first.

On the log side I add the matching EntityRef, marked IsForeignKey. Its setter removes the log from the old parent's set and adds it to the new parent's set, and it copies the key. Setting it to null resets TransactionDetailID to the default Guid. The TransactionDetailID setter must throw ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned, so the key and the entity cannot disagree. The association Name must be the same string on both sides.

Tests should check three things. Adding a log to a detail's collection sets the log's tw_TransactionDetail and TransactionDetailID. Clearing the reference removes the log from the collection. Changing TransactionDetailID after the reference is assigned throws.